When a text is short enough to fit on screen without scrolling, it is never marked as read, because the reader has no reason to scroll. Such content should count as read as soon as it is displayed, the same as a long text scrolled to the bottom.

Right now IsRead is set only inside OnScrolled. That handler checks whether e.ScrollY has reached ContentScrollView.ContentSize.Height minus ContentScrollView.Height. For short content the Scrolled event never fires, so the check never runs. The fix is to run the same check when the scroll view is laid out. I hook SizeChanged on ContentScrollView in the constructor and call OnScrolled with the current ScrollX and ScrollY. That reuses the bottom-reached test instead of adding a second, separate "fits on screen" rule that could drift from it.

There is one edge case. Before layout, Height can be zero or negative. Then ContentSize.Height minus Height could make the comparison pass too early, so I guard on Height being greater than zero. Tests should check three things. Short content becomes read once it is sized. Long content stays unread until it is scrolled to the bottom. A view that has not been laid out yet never sets IsRead.